Deleting one resource wipes the process relationships of every resource, not just the one deleted. Other resources lose their links to processes they are still part of. Deleting a resource, and likewise an object, should remove only that item's links and leave all other process links alone. Users should not have to rebuild relationships for items they never touched.

Before the resource is deleted, the delete handler calls DeleteAllResProcessRelationships on FenvanorProcessViewModels. Its old comment says only that it runs first and that its effect stays even if the delete fails. As the method's name suggests, it clears resource relationships for every resource. I plan to loop over GetProcesss() and call ProcessResourceRelationshipViewModels.DeleteRelationship with this resource's Id for each process. I prefer that to writing a narrower bulk delete, because DeleteRelationship already exists and keeps the scope exact. The object delete path probably needs the same check, and I still need to look at it. Removal still happens before the delete itself, so a failed delete keeps the links removed, as before.

The current deletion test only checks the deleted message and that everything ends up empty, so it cannot catch this. I plan to add a Crate of both kinds through Define, plus the processes Cut, Weld and Paint. Then I link the pairs (1,1), (1,2) and (2,1) for both objects and resources. After Operator, id 1 of its kind, is deleted, Crate must remain in the grid and in both tables. Only the (1,2) link of that kind may survive, and all 3 links of the other kind must stay. Deleted items can still leave dangling references elsewhere. The step list should therefore show a missing name as null instead of crashing, and opening a process should drop links whose object no longer exists.